The mouse-controlled flight script works, but its physics code is very hard to follow. Locals in the fixed-step update, the angle calculation and the lift and drag formulas are called things like num, num2, vector2 and a. Redundant float casts, a roundabout way of reversing the velocity and a couple of stray brace blocks add more noise. I want the script to read clearly, with names that say what each value means, so the flight model can be reviewed and tuned safely. The plane must fly exactly as it does now.

This is a readability pass, and the rule is that nothing about the flight model may change. FixedUpdate finds the nose and up directions, a drag direction opposite the velocity, and the absolute forward speed in local space. It then adjusts rotation multipliers and damps the rudder by the sideslip angle. Every inertiaFrames+1 steps it slerps the velocity toward the nose, and it applies thrust, drag and lift. CalculateAngles derives the lift and drag angles, and GetLift and GetDrag turn speed, angle and density into integer forces. Reading any of it means tracking what num through num4 and vector through vector3 hold in each method. That is the whole problem.

I will name each local for its meaning. In FixedUpdate: nose, upward, dragDirection, forwardSpeed, sideslip, turn and noseVelocity. In CalculateAngles, the velocity in local space becomes localVelocity and its forward part back in world space becomes forwardVelocity. The two angles between the wing's right axis and world up and down become wingAngleUp and wingAngleDown, and the angle between the forward direction and world up becomes noseAngleUp. The velocity rotated onto the nose's heading becomes headingVelocity, built from velocityRotation, forwardRotation and headingDifference. In GetLift and GetDrag, the running value becomes lift or drag, with liftPerDegree, angleLift, dragPerDegree, angleDrag and densityLoss for the steps. The existing comments already explain the intent, so once the names match them the code should mostly document itself.

Some expressions have a simpler form that I am sure is equivalent. Scaling velocity by (-1, -1, -1) is the same as negating it. new Vector3(0,0,1) is Vector3.forward, and new Vector3(0,0,0) is Vector3.zero. The two brace blocks that compute pitchAngle and rotationZ scope at most a throwaway local, so they can become plain statements. The height check that cuts roll and rudder below 1 uses base.transform. I will switch it to thisTransform, which is set from this.transform in the setup method, so it is the same object as long as that setup runs before the first physics step. It probably does, but I still need to check that ordering.

The casts need the most care, because removing one can change the arithmetic. (float)altitudeM and (float)(1224 - airDensity) can go, since int minus or times float already promotes to float. For thrust, throttle plus afterburnerKiloNw is added as integers either way, and the cast only came after, so the sum and its value are the same. Vector3 times int converts implicitly. In setPotencia, maxKiloNwWithoutAB times percent becomes float before the int cast either way. For the rudder, sideslip * 2 stays an integer product, and dividing the float multiplier by it gives the same result as dividing by the cast value.

I am deliberately not touching the tuning constants, the rounding to int, the order of AddForce calls, or the leftover new Vector3(0f, -1f, 0f) in the wing-down angle. Changing any of those would be behaviour work, not a rename. The public fields other code may read, such as speed, pitchAngle, rotationZ, throttle and worldVelocity, keep their names and their meanings.

To check this, a test should take a fixed set of body states, run one FixedUpdate, and compare the results with the current code. The states should include low speed, steep bank, inverted flight, high sideslip, afterburner on and off, and a point below 1 in height. The values to compare are the resulting velocity, rotation, speed, pitchAngle and rotationZ. GetLift, GetDrag and GetDensity should also return the same integers as now over a range of speeds, angles and altitudes.